Nothing checks that a ranking level keeps the player's best time. A ranking level should record a successful run's time and show it on the success screen. After a restart, that time should still appear as the level's score in level selection. A regression here would quietly break the leaderboard experience, so this round trip needs an end-to-end check through real gameplay.

The existing tests drive the game through scripted input on a GameSession: waits, clicks and the rendered text from Show(). None of them follow a ranking level from a real win to its saved time and back to level selection. I want that covered. I won't fake a result. I'll unlock the levels by setting the "LevelState_" entries for levels 1 to 4 to 0, pick the level, and wait three seconds. Then I fire a real shot at the deer's head through ShootingManager.RequestShoot, aiming from the main camera at the Enemy's head. That way the timing, the hit and the success flow all run through the game's own code.

The test should pin down three things. First, the state machine reaches SuccessState. Second, the float stored under "LEADERBOARD_ID_LEVEL_5" is in a tolerant range of 4 to 5 seconds. That covers three seconds of play, the arrow's flight and the delay before the success screen, so frame timing can't make it flaky. Third, the time shows on the success screen as "00:05". After a restart, reselecting the level shows "Score 00:04". The two screens probably format the same stored value differently, perhaps one rounds and one truncates. I should confirm that in the UI code rather than assume it. No other code should need to change for this test.